The scene-building helper that makes triggers currently takes an optional flag that is used only so the side walls can get a non-trigger collider. This muddles what the helper is for. The walls should keep their solid collider, and the trigger helper should always make triggers.

At present `Trigger` takes an `isTrigger` parameter that defaults to true. Its only false caller is the "Wall" objects at x = ±2.8, which need a plain solid `Collider2D`. The "Bwall" objects at three times that offset use the default, and so do the other callers, which are probably the same. The name says one thing, but the flag lets the helper produce the opposite. I'd rather drop the parameter and have `Trigger` always set `isTrigger = true`. Then the name is true to what it does.

For the walls, I add the `Collider2D` directly and set the position through its transform, and I leave `isTrigger` at the collider's default. I should confirm that this default is false, so the walls stay solid. Otherwise wall collisions change. Any other caller that passes a second argument would stop compiling, so I need to search for those. A test should check that "Wall" colliders are not triggers and "Bwall" colliders are.